Two card bugs need fixing. When the card pool is built with card 103 filtered out, two adjacent copies of that card let one through. And when a revealed card's time cost empties the clock, the same card gets shown and applied a second time while the remaining cards are finished off. Each card should count once.

The filter loop walks allCards forward and calls RemoveAt(i) whenever Id is 103. After a removal, the next element shifts down into slot i, but i still increments, so that element is never checked. Two 103 cards in a row leave one behind. Decrementing the index as I remove (RemoveAt(i--)) keeps the forward loop and checks every element.

In OnCardAnimatedFinished, _currentCardIndex only advances at the very end, after the card's effects apply. If those effects run the clock out, the out-of-time path (probably OutOfTimeFinishCards) starts from the unchanged index, so the card that was just revealed gets processed again. I'll read the card and advance the index up front, so anything triggered mid-method already sees the next card. I still need to check that nothing later in the method reads _currentCardIndex expecting the old value, and that OutOfTimeFinishCards starts from that index. Tests should cover two consecutive 103 cards and a reveal that empties the clock with cards still left.